The rain spawner scripts (Rain2_Ame and its sibling Rain_Script) keep their spawn state in two fields named `a` and `b`, so it is hard to tell that one picks the next point item and the other counts ordinary drops since the last point. Anyone tuning the spawn pattern has to trace the logic to learn this. Please give these fields clear, self-describing names in both scripts, with comments to match. Spawn behaviour must stay exactly as it is.

In Rain2_Ame, each time the timer fires the spawn branch resets it to zero and picks a random X between -8.5 and 8.5. While `b` is not 5, it spawns an Ame and increments `b`. When `b` reaches 5, it spawns a point item and sets `b` back to 0. Which point item depends on `a`: 1 gives Point4, 2 gives Point5, 3 gives Point6. On 3 it sets `a` to 0, so the `a += 1` that follows returns it to 1. So `b` is a count of Ame drops and `a` is the index of the next point. I'll rename them `ameCount` and `nextPoint`. The Japanese comment on `b` (ランダム間隔) stays as it is.

This is a pure rename. Initial values, the `== 5` check, the reset to 0 and the wrap through 0 all stay the same. I'm not reworking the three `if` blocks into a switch or an array, because that would be a separate behavioural change to review. The English comments mention the old names and would become misleading, so they need the new names too. Rain_Script has the same fields and the same logic for Point1–Point3, so it gets the same rename to keep the two consistent. The fields look private with no external callers, but I should still search the project for references. A regression check should confirm the sequence: five Ame, then a point, with point types cycling 1, 2, 3.